The user grid misbehaves when the tool runs on Mono. Adding a user on the blank new row fails with an exception when the edit ends. Cancelled or invalid edits stay in the cell instead of reverting. Real changes can skip validation because the grid never reports them as dirty. Leaving an edited cell can recurse. Deleting a row through the confirmation dialog does not work reliably. The tool should behave the same on Mono as on .NET Framework: adding, editing, reverting and deleting users should work, and the edits should save correctly to the database file.

Today the grid handlers assume .NET Framework's DataGridView behaviour. CellValidating returns early unless IsCurrentCellDirty is true. CellEndEdit restores orgData only when the row has the "error" marker or the cell is not dirty, and the password-restore check also has to pass. CellValidated calls EndEdit when the current cell is still in edit mode on a row above the new row. CellBeginEdit reads Value.ToString() without a null check. Row deletion calls dataGridView1.Rows.RemoveAt.

On Mono several of these assumptions fail. IsCurrentCellDirty is not updated, so validation thinks nothing changed. A value that validation rejects still gets committed, so the restore step has to run every time on Mono, not only for passwords. CellValidated fires while EndEdit is already committing, so calling EndEdit from inside it recurses. Ending an edit on the uncommitted new row throws. On that row the cell value can be null, which breaks ToString.

I want the fix to be narrow, keyed on a single static check of Type.GetType("Mono.Runtime"), so the Framework path is unchanged. Rewriting all the handlers around Mono's model would risk regressions on Framework.
- **Dirty check:** on Mono I compare e.FormattedValue with the cell's current FormattedValue instead of reading IsCurrentCellDirty.
- **Recursion:** I skip the EndEdit call in CellValidated on Mono.
- **New row:** in CellBeginEdit I commit it through BindingContext[DataSource].EndCurrentEdit, so it becomes an ordinary row before editing.
- **Null values:** Convert.ToString handles a null Value, which is harmless on Framework too.

For deletion I delete the bound DataRowView instead of removing the grid row. Marking the DataRow as deleted lets the save logic see it. This applies on both runtimes, and it probably matches how the save code enumerates rows, but I still need to check that the save path handles rows in the Deleted state.

Edge cases:
- The first keystroke on the new row commits an empty row before the user types anything. I need to confirm that abandoning it doesn't leave a blank user that fails saving.
- On Mono every non-dirty or errored edit now restores orgData, including for non-password columns. That is the intent, but orgData has to be captured correctly in BeginEdit after the new-row commit, and it is.

Tests should drive the grid as a user would: set CurrentCell, BeginEdit, set the editing control's text, NotifyCurrentCellDirty, then move to another cell. They should cover these outcomes:
- A user added on the new row keeps its password hash, and the password stays masked unless the show-password box is checked.
- Renames, password changes and group changes persist after saving and reopening the file.
- Deleted rows disappear from the saved users table.

These tests should pass on both runtimes.